The UI tests that drive the running program under Mono fail now and then when the machine is busy. Three places seem to be at fault. Startup assumes the main window's Shown handler, which takes the /DEVICE model, is done after a fixed pause. A dialog whose Load asks the meter can be filled in before Load has finished, as happens with the P4075 settings dialog. Ctrl chords such as ctrl+p are sometimes seen without Ctrl. The tests should wait for the real condition each time, so they pass under load and not only on a quiet machine.

Once the main form shows up in OpenForms, startup sleeps for 500 ms and assumes the Shown handler has finished. Under load that guess fails. The handler may not yet have set the device from /DEVICE, and the test then runs against the old App.Device. I'd rather wait for the result itself. I'll poll until App.Device is a TelviZa.Devices.TelviZa_4000 and is not OldDevice, using the same Until deadline and throwing a TimeoutException if it passes. The device can be assigned partway through the handler, so I then make one empty call on the window's thread with Run(Sub() Return). That call only returns after the handler has finished. A longer sleep would just move the race somewhere else.

UseDialog waits until the dialog exists and is Visible, then runs Fill. Under Mono, visible does not mean Load has finished. The Fill can run between two lines of a Load that is still waiting on the meter, and Load may then overwrite or reject what the test entered. I'll add an optional Loaded predicate that the caller supplies, since only the caller knows what "loaded" means for its dialog. It is evaluated through Dialog.Invoke, so it reads the controls on their own thread. Leaving it out keeps the old behaviour. For P4075SettingsDialog, that test should pass a check that its single ComboBox has SelectedIndex >= 0. The other UseDialog callers, and any other dialogs whose Load touches the meter, still need a look to see whether they need the same check.

In FilterTests, Press sends a whole chord with a single xdotool "key" call, so Ctrl is released right away. Mono reads the modifier state when it handles the key, not when the key arrives. If the UI thread is slow, Ctrl is already up by then and ctrl+p looks like a plain p. A person holds Ctrl until something happens, so I'll do the same. When the key starts with "ctrl+", I send "keydown ctrl" before the bare key and wait on Done. Only after that do I send "keyup ctrl".

One edge case: keyup has to happen even when Done times out, or Ctrl stays stuck for the next press. Placing it after the wait loop covers that path. The ctrl+p check that the warning becomes the paused header is exactly what this should make reliable. More broadly, the tests should hold up when the machine is under load.